When resuming from a saved bookmark, if the exact bookmarked event is no longer there, the first event with a later timestamp is silently skipped. It should be processed. Separately, the group-membership lookup leaves its directory search objects undisposed on every call, so they should be released.

The bookmark filter returns false for every event until it decides it has reached the bookmark. Then it sets seenTheEvent and still returns false for that event. The old comment says this point is either the same event at the saved offset or the first event with a later timestamp. In the second case that later event is genuinely new and gets dropped. I want the match itself to return whether bookmarkEvent.TimestampUtc is earlier than evnt.TimestampUtc. An exact match is still skipped and a later one is delivered. I also reword the comment to match. A test should cover both: a bookmark present at its offset is excluded, and a bookmark missing from the log lets the next later-timestamped event through.

In the group lookup, ds.FindOne() runs on a DirectorySearcher, and neither it nor its SearchRoot entry is ever disposed. Disposing the searcher does not dispose its root, so I wrap both in using blocks and keep the FindOne result in an outer variable for the null check and caching that follow. I should probably confirm the SearchResult is still readable after its searcher is disposed.